Several names in the main window code mislead anyone reading it. The stored screen width is named as if it were a window-showing flag, and the screen height has a two-letter name. The flag that records whether the one-time control scaling has happened is just called "wind". The helper that repaints a control from a worker thread has a misspelled name. A local that holds the second speed register is named as if it were a CRC. Every one of these should be renamed to say what it holds or does. The window's sizing and speed display must behave exactly as they do now.

Today the screen's primary bounds are stored by Form3_Load in two public statics on MainForm. The width goes into ShowWindowFlag and the height into SH. The Load handler compares them with 1920 and 1080. At exactly 1920 by 1080 it calls setTag and maximizes. When both values differ it only maximizes. A mixed case changes nothing. nortedor_SizeChanged scales only when both values differ and SizeCH is false. The resize handler in the other part of the class uses the bool field wind to scale controls once, on the first resize, and only at 1920 by 1080. None of these names says what the value is, so each comparison has to be traced back to Form3 before it makes sense.

The smaller cases are similar. InvaliateControl and ControlInvalidator.InvaliateControlThread are misspellings of "invalidate". In both speed-reading blocks, valuecrc holds a[6] + a[7] parsed as hex. That is the second speed register, converted to signed the same way as the first and written to label953. It has nothing to do with a CRC, and a reader checking the frame could look for a checksum test that is not there. In comboBoxBaudRate_SelectedIndexChanged the index is called cboPortIndex even though it comes from the baud rate combo.

I am doing a pure rename: ScreenWidth, ScreenHeight, ControlsScaled, InvalidateControl and InvalidateControlThread, speedvalue2 and Aspeedvalue2, and baudRateIndex. I could wrap the width and height in a property or a struct, or read Screen.PrimaryScreen directly inside MainForm. Either would change when the values are taken, and Form3 records them before MainForm reads them. Keeping them as public static fields keeps that ordering and every access exactly as it is. The conditions stay character for character the same, including the "both differ" branch, the mixed-case fall-through and the && !SizeCH guard. This change is about readability, not the sizing rules.

The renames have to reach every use or the project will not build. That means Form3_Load's two assignments and the Load, SizeChanged and resize handlers. It also means both copies of the speed-parsing block, which appear twice in this file and must match. The thread start delegate must point at the renamed method. Documentation needs updating as well: the cref text in ControlInvalidator, the Chinese XML summary on the height field, which names its width counterpart, and the comment in SizeChanged that names the flags. Other files may mention the old names in comments or designer wiring, and I still need to search for them.

The quiet risk is reflection. The StartTests resize test resets the flag with GetField("wind", Public | Instance). After the rename that lookup returns null and SetValue would throw, and the compiler will not catch it. The string has to become "ControlsScaled". A whole-project search for the old names, including strings, is the check I rely on.

For tests, MainWindowOpensInChineseWithItsControls should still assert that the stored width and height are 1920 and 1080 under the new names. That pins down that Form3 writes the renamed fields. The resize test, with the flag reset by its new name through reflection, should still see the connect button change width after the window leaves the maximized state. It would also help to check that label953 shows the same signed value for a frame whose second register is above 32767, as the comment's "8000" example describes.